In the vertical lobby, going back to the lobby leaves the lottery page open if the player entered it through the lottery game button. Returning to the lobby should also close the lottery page, the same way it already closes the room pages, so the lobby is not left covered or half-visible.

BackToLobbyPage currently calls mn.bas on mn.uyg(), mn.bal() and mn.uz to close the Texas, domino, seven-card and slot room pages. It then clears mRoomPage, mDuononoRoomPage and mSevenRoomPage, hides the marquee and sends the mail-read query. The lottery page that ClickLotteryGame opens is never closed on this path, so it stays up over the lobby. The names are unclear, but mn.vz is probably the field that holds that lottery page. The fix is one more mn.bas call on mn.vz next to the others, and the doc comment should say the lottery page is closed too.

I'm reusing mn.bas, which already closes the other pages, rather than closing the page some other way. I still need to check that mn.bas copes with a page that was never opened, since most back-to-lobby calls happen without the lottery being shown. I also need to check whether UILobby.BackToLobbyPage needs the same fix. A test should open the lottery and go back, confirming the page closes, and should also go back without opening it and confirm nothing errors.